Saved slab and wall redesign settings include maximum and minimum rebar choices, but nothing restores those bars when the settings are loaded back from XML. Loading should give back the same bar name, diameter, steel area and standard that were saved.

The module already has WriteRebarToXML, which writes a Rebar as an element with child elements keyed through TextDecoder.Decode. The standard is written under key 58515 via CType(bar.Standard, String). RedesignHelpers calls a ReadRebarXML for SLB_MaxBar, SLB_MinBar, WL_MaxBar and WL_MinBar, but the SlabDesign module has no reader that mirrors the writer. I am adding ReadRebarXML next to the writer so the two stay in step, and qualifying those calls as SlabDesign.ReadRebarXML so they resolve without doubt.

The reader loops over the node's children and matches LocalName against the same decoded keys. Unknown children are skipped, so extra elements do no harm. I still need to check that keys 61457, 63180 and 63716 match the writer's keys for name, diameter and area. CDbl and CInt depend on the current culture, and bar is used without a null check, so the callers probably must pass an existing Rebar. A test should write a Rebar, read it back, and check that all four fields match.